The PDF quote header in ElmeDex passes a bare 1 as the alignment argument to every centred ShowTextAligned call. That covers the company name and address block, the "Orçamento" title, the exit-date labels, the print timestamp, the delivery estimate and the payment terms. There is even a comment explaining that 1 means centred. Meanwhile the neighbouring calls name their alignment (ALIGN_LEFT). I want these centred calls to name their alignment too, so the header reads consistently and nobody has to remember what 1 means. The printed layout must stay exactly the same.

The header-drawing code in this method writes text onto the PDF content byte stream through cb.ShowTextAligned. Left-aligned items already pass Element.ALIGN_LEFT, such as the "Contato:" label, the order number, "ENTRADA:", "Condições de Pagamentos:" and the "Cod." column heading. The centred items pass the literal 1. These are the company block around x = 240, the "Orçamento" title at 432, "PREVISÃO SAÍDA" and the exit date at 516, the "Impresso em" timestamp at 470, and the delivery and payment lines at 472.

A comment above the company nickname line exists only to explain that 1 means Element.ALIGN_CENTER, and that x is therefore the centre rather than the left edge. The real problem is readability. A reader has to know iTextSharp's constant values to follow the layout, and the mix of named and numeric arguments in the same block makes it easy to suspect a mistake where there is none.

The fix is to pass Element.ALIGN_CENTER wherever the literal 1 appears as the alignment argument. Element.ALIGN_CENTER is 1 in iTextSharp, so the rendered output does not change. I am deliberately not touching the coordinates. x = 240 and the other x values are centre points and remain correct for centred text. Switching any of these calls to left alignment would need new x values and would change the layout, which is out of scope. Element is already referenced unqualified for ALIGN_LEFT in the same method, so the existing using directives cover it and no import needs adding.

The comment needs adjusting rather than deleting. With the named constant in place, the part that decodes 1 into ALIGN_CENTER is redundant. The useful warning that x is the centre of the text, not its left edge, should stay, because that is what someone moving these fields needs to know. I'll shorten it to just that.

Other things in this region look fragile, and I am leaving them as they are. The Substring(4) on combo_Tipopag.Text is already documented as throwing for non-empty values shorter than four characters. The docnacional length check counts raw text including punctuation. The empty-string guard on combo_prazoentrega also stays. None of these relate to alignment, and mixing behavioural changes into a naming cleanup would make the change harder to review. I should also make sure every centred call in the method is converted, including the one inside the combo_prazoentrega condition and the smaller-font timestamp line. Otherwise a stray 1 will keep the inconsistency alive. It is probably worth a quick look for other ShowTextAligned(1, …) uses elsewhere in the project, but this change concerns only this method.

Since this is meant to be behaviour-preserving, the check is that the generated PDF is identical. A test could build the quote with fixed field values and a fixed clock, then compare the text positions or the content stream against output from the current code. At minimum, a unit assertion that Element.ALIGN_CENTER equals 1 pins down the assumption the whole change rests on. Visually, the company block should still sit centred on x = 240 and "PREVISÃO SAÍDA" on 516.